A RowToColGrid or MultiRowToColGrid whose configuration has Cross (or CrossInput) columns but no CrossTotal column ends up with empty size columns. Source rows are never folded into one display row per style, so a plain size breakdown without a totals column does not work. These grids should still fold rows that share their fixed-column values into one line and place each value in the size column chosen by its Arrange value. Grids that do have total columns should keep working as they do today.

Right now BuildTransDataRow loops only over _crossTotalColumns. Each pass builds a TransTable row, hashes the fixed-column values plus a caption, and writes the source value into a size column, also keeping _CrossTotal up to date. When no CrossTotal config exists the loop never runs. No display rows appear at all and the size cells stay empty. The multi-row path has the same flaw: its loop runs from 0 to _crossTotalColumns.Count, and it matches cross fields by comparing against crossTotalColumn.FieldName.

I don't want to invent a fake total config. The smallest fix is to drive the row-to-col loop from _crossInputColumns when _crossTotalColumns is empty. That way each shown Cross config supplies the caption and the field. The running-total update then has to be skipped in that case, because _CrossTotal probably does not exist and Convert on it would fail.

The multi-row loop should run Math.Max(count, 1) times, with a null crossTotalColumn meaning "accept every cross field and skip the total". The _SLDisplayName column is currently added only when _crossInputColumns is non-empty. A grid whose Cross column is hidden but which has a CrossTotal column still writes a caption per total config, so that column should be added when either list is non-empty. I still need to check how hidden Cross configs are kept out of _crossInputColumns. The tests should cover grids of both types with no totals, checking that rows fold to A01 and B02 with the right size_N cells. Another test should use a hidden Cross column plus a CrossTotal column, checking the totals and that the merged Style cells do not span different years.